In the jeep missions, time spent inside one target trigger carries over to the next. A player can drive partway into a target, leave, and finish a different target sooner than 3 seconds. Each target should need 3 continuous seconds. Separately, the level sometimes throws when the jeep's explosion sequence runs because the explosives object is already gone. That should not happen.

In this file, OnTriggerStay adds Time.deltaTime to timeToStay while the jeep is inside a TargetPoint trigger and treats the target as reached once the count hits 3 seconds. OnTriggerExit only clears timeToStay when the jeep leaves the gate trigger. Leaving a target keeps the partial count, which contradicts the "stay for 3 seconds" intent. I'll add a TargetPoint branch to OnTriggerExit that zeroes timeToStay, placed before the BaseActivator branch. Resetting on exit is cleaner than tracking which target is occupied. The same fix goes into the sibling mission scripts, and the doc comment needs updating.

TurnOnGravity calls GameObject.FindWithTag("Explosives").SetActive(false) with no null check. The explosion probably schedules a destroy on that object before this runs, so FindWithTag can return null and throw. I'll check for null and skip the deactivation. Tests should confirm that leaving a target partway restarts its 3-second timer, and that the game-over path runs without error when Explosives is already destroyed.